On the credits screen, the "Music" heading is placed too high. It ends up overlapping or crowding the "Thanks" heading instead of sitting a clear gap below it. Every later entry is positioned relative to the one above it, so the whole list shifts. The credits should stack cleanly, each entry below the previous one with the intended spacing.

The comment above these calls says each entry's y is the previous entry's pos.y plus its height y plus a gap in vari.spazio units. Every entry from link_musica onward follows that rule. Music does not. Its y is computed as credit.y + vari.spazio * 6, with no credit.pos.y. It is offset only by the Thanks entry's height, not from where that entry actually sits. Thanks is at vari.spazio from the top, so Music lands too high by that much. Because the chain is relative, link_musica, textures and the rest all inherit the error.

The fix is to add credit.pos.y so Music matches the pattern of its siblings. I'll keep the gap multiplier at 6. I could hard-code a larger constant instead, but that would break as soon as the Thanks position or font size changed. The relative form keeps the layout robust on different displays.

Nothing else in the chain needs touching. To verify, the music entry's pos.y should equal credit.pos.y + credit.y + 6 * vari.spazio, and no entry's top should be above the previous entry's bottom.